The constructor of CreateCustomObjectDialog takes a parameter named customEntityId, but the value is the ID of a custom entity definition, not of an entity. The name misleads callers. The class also carries dead code: an unused view-model cast and a pointless temporary variable. It should read clearly without any change in behaviour.

Today CreateCustomObjectDialog forwards a long it calls customEntityId to the CustomObjectDialog base. As I understand it, that value identifies the custom entity definition. A real entity does not exist until AddCustomEntity runs and replaces CurrentEntity, so the parameter name suggests the wrong thing. I'll rename it to customEntityDefinitionId here. The base constructor and call sites probably use the same old name and still need a look, so the naming stays consistent across the project. A rename of the parameter alone doesn't break positional callers. Named-argument callers would break, so I'll check for those.

While I'm in the class I'll tidy two small things. DoPostDialogActions casts ViewModel to CreateCustomObjectViewModel into vm and never uses it, so I'll delete the cast. GetNewCustomObjectNameFromVm stores the PsVal lookup in a local called filename before returning it, so I'll return the expression directly. Neither change alters behaviour. Existing tests should pass unchanged, and a test that the name comes back from PsVal["GetNewCustomObjectName"], or null when that value is missing, covers it.